The inventory and configuration DAOs repeat the same hand-written patterns everywhere. One is "run a lookup, take the first row or throw ObjectNotFoundException". Another is "new up a typed collection, AddRange a query, return it". Delete, save and count code is copied the same way. The copies already differ in small ways, and each new DAO copies them again. We want the scanned-device DAO to use the shared helpers, with the same results and the same exceptions as today.

Right now `Retrieve` converts the id with `Convert.ToInt32` and loops over the query results. It returns the first `ScannedDevice` it finds, and if the loop ends with nothing it throws `ObjectNotFoundException("ScannedDevice", id)`. `GetByStates` builds a `ScannedDeviceCollection` and `AddRange`s rows where `DEVICE_STATE BETWEEN @first AND @last`, ordered by `SCANNED_DEVICE_ID`. Other DAOs are moving onto shared base helpers: `Found`, which returns the value or throws not-found, and `QueryInto`, which fills the collection passed in and returns it. This DAO should follow them so the pattern is the same everywhere.

For `Retrieve` I'll use `FirstOrDefault` on the query and pass the result to `Found` with the same "ScannedDevice" label and the raw `id`. The exception should read exactly as before. That call needs `System.Linq`. I'm reusing the existing helpers rather than keeping a local loop, so the not-found behaviour can't drift from the other DAOs. One edge case: a null mapped row would now look like not-found, but `Map` probably never returns null. Tests should check that a missing id still throws `ObjectNotFoundException` with the same type name and id. They should also check that `GetByStates` returns an inclusive range in id order.